The A01_Clienti client manager sends its page request as a GET that carries the PageInputModel as a body, unlike its search and count calls, which use POST. Bodies on GET are unreliable, so paging should travel the way search and count already do.

Right now GetPage in A01_ClientiManager calls SendAsync with HttpMethod.Get on "A01_Clienti/page" and still passes pageRequest as content. GetCount on the same manager already uses HttpMethod.Post for "A01_Clienti/count". Putting a body on a GET is fragile, because clients, proxies and servers may drop or reject it. Other managers, such as A02_ClientiStati and CV01_Candidature, already page with POST. The fix is to switch the verb to POST and update the summary comment. I am not moving the paging parameters into the query string, because that would mean serializing PageInputModel in a different way.

The same GET-with-body pattern repeats in CV04_Turni, A03_Contatti, CV03_Clienti, AV01_Eventi, A04_Eventi, C14_Turni and the assunzioni page. All of them should change together. The comments in the managers that already use POST also describe siblings using GET, so those need rewording. The server's page endpoints probably need to accept POST, and that still needs a check. A test should call GetPage through a manager and confirm it returns rows, for example a single row with PageSize 1.